The collect-and-deliver report and its sibling report forms each name the same pieces of state differently. Here they are bookingDate, useSelectedDate, reportHeading, kmdc, tabDelimitedText and addressText, while the list report and booking calendar use their own names, some of them cryptic. This makes the forms hard to read side by side and easy to wire up wrongly when code is shared between them.

I want these fields to use one consistent, descriptive set of names across the report forms. The generated report must stay exactly as it is today: the same date choice, heading, rows, ordering and address lines.

extractData builds the collect/deliver sheet for a single day. If the selected date is not today and the override flag is set, it replaces the report date with the selected one. It then writes a heading made of the day name and short date with no separator. Next it loads kennels and bookings through kmdc and keeps arrivals and departures for that day where CheckBookingCollectDeliver returns non-empty text. It resolves each booking's kennel from split rows for the day or the previous day, depending on the charging mode. Finally it appends eight-cell rows to tabDelimitedText and a matching one-element address entry to addressText. Nothing about that logic is wrong. The trouble is that the field names here differ from the ones the list report and booking calendar are moving to.

The list report form is being switched to printOnly, reportSubtitle, dataContext and reportRows, and the calendar to dataContext and displayedDates. So this form should follow the same vocabulary. The selected-date flag becomes printOnly, the heading field becomes reportSubtitle and the data context becomes dataContext. The main row list becomes reportRows and the parallel address list becomes exportRows. The day field becomes endDate. That is probably the name of the shared date field that other reports with a date range already use, so I keep it even though this report only ever uses one day. I am renaming rather than adding aliases or wrapper properties. Two names for the same state would bring back the confusion I am trying to remove.

This has to be a pure rename. Every comparison keeps its exact form. DateIn.Date and DateOut.Date are compared to endDate.Date. The split query keeps both endDate.Date and endDate.Date.AddDays(-1). The per-day branch still continues after matching the report day, and the overlap and per-night branch still matches the previous day. The OrderBy on DateOut minus the date is unchanged, and so is the "Staying (body)" / "To Address (body)" separator pair. So are the empty catch blocks. The comments that mention the old names need the new ones, mainly the note that the address entries stay aligned index for index with the rows, so they do not point at fields that no longer exist.

The risk lies outside this method. The field declarations, probably in the form's partial or designer file or a shared base, must be renamed to match. Every reader also needs a look: the print or export code that walks the row and address lists, whatever sets the flag and the selected date, and anything that reads the heading. If any of these still uses an old name, the build fails. If a separate field with the new name already existed somewhere, the code could compile yet read the wrong list, so I need to check for that.

One subtle point is the flag. It is now called printOnly, but its meaning here is unchanged: it only decides whether a non-today selected date overrides the stored date. I should check that the callers that set useSelectedDate now set printOnly with the same intent. Otherwise the report could quietly fall back to the stored date.

A test should run the report against a fixed data set, with a selected date other than today and the flag both on and off. It should check that the heading string, the row contents and order, the separator pair and the address entries match what they were before. It should also check that the row list and the address list stay the same length and aligned. It should cover per-day, overlapping per-day and per-night charging, so that the kennel picked from split rows is pinned for each mode.